The code that computes bar heights for the sound graph wraps float arithmetic in redundant float casts and extra parentheses, in two places. This makes the drawing code harder to read. It should be simplified so the drawn graph stays exactly the same.

In the sound graph drawing loop, `height` and `height1` come from `soundGraphSize.Height` and `percent`, which is a float taken from `soundGraphData`. The same calculation appears again later, after `percent` is rescaled against `percent2` and clamped to 1. Each time the whole expression is cast to float and `percent` sits in needless parentheses. Because `percent` is a float, the product is probably already float whether `Height` is an int or a float, so the casts should change nothing. I will confirm the type of `soundGraphSize` to be sure.

I am dropping the casts and parentheses in both places together. Leaving one copy different invites confusion about whether the two formulas differ. The order of operations stays the same, so `(1 - percent) / 2` still divides after the subtraction. The check that keeps a zero-height sample drawn as a hairline is left as it is. No behaviour should change, so a rendering check should show the same graph, including zero samples and the clamped peak case.